Equality for the V1_0R37 setup is too lenient and depends on which side is compared. Two setups whose alarm lists differ only in length (one list is a prefix of the other) count as equal. A setup without a ComplianceSetup also counts as equal to one that has it. Equality should be strict and symmetric.

Today the alarm check trims each list to the other's count with Take before calling SequenceEqual. Only the common prefix gets compared, so a setup with two alarms equals one with three if the first two match. The compliance check only runs when this side's ComplianceSetup is non-null. When it is null, the other side's value is ignored, so a.Equals(b) and b.Equals(a) can disagree. I'll compare the alarm lists directly with SequenceEqual, which also checks their lengths. I'll add an else branch that requires other.ComplianceSetup to be null as well.

The V1_0R36 setup has the same one-sided compliance check, so it gets the same else branch and its comment is updated to match. GetHashCode probably needs a look too, to make sure it stays consistent with the stricter rules. Tests should cover four cases: alarm lists where one is a strict prefix of the other compare unequal; null versus non-null compliance is unequal in both directions; two null compliance setups are equal; and identical setups stay equal.